The diagnostic status line already reports time, both pins, camera position and game-started state, crystal count, playing sounds and the audio snapshot. It says nothing about visual effects that are alive. Someone reading the log cannot tell whether a pulse is running, how far it has scaled, or which timed objects still exist. The line should also list the active pulses with their current scale and the objects that are waiting on a death timer.

The status method builds one line through string.Format. It gathers sounds from every AudioSourceObject that is active and whose AudioSource is playing, and formats each volume with "F2" under the invariant culture. Effects are not covered at all. Pulse and DeathTimer objects are in the scene, but the line never mentions them. That hides whether a pulse spawned, whether it is growing, and whether a timed object has cleaned itself up.

I will build a second enumerable alongside the sounds one. It holds each Pulse as "pulse" plus its transform.localScale.x, formatted "F2" with the invariant culture, followed by the name of each DeathTimer's GameObject. Using localScale.x as the single number is probably enough, assuming pulses scale uniformly. The effects go into their own field just before sounds, so the later placeholders shift by one: sounds becomes {7} and the snapshot becomes {8}. The arguments must stay in that order, or the format will throw or put values under the wrong labels. When nothing is alive, string.Join gives an empty string, which matches how sounds already behaves. A test should check placeholder alignment and the invariant decimal formatting of the scale.